When a bullet has already been destroyed, a bullet-murder RPC that still refers to it can go on to process a kill. A late or stale RPC for a bullet that no longer exists should do nothing. No player should die from it, and nothing should be thrown.

BulletMurderPlayer already returns early when the game state is not Started. Past that check, it goes straight into the loop over PlayerControl.AllPlayerControls and never asks whether bulletId still names a live bullet. Once DestroyBullet has run, or the bullet has already hit someone, a delayed BulletMurderPlayer RPC can still reach the kill path. The cleanup at the end then indexes bullets[bulletId] for an entry that is gone. I'll add an early return when bulletowners lacks the id. That is the map that ties a bullet to its shooter, so it is the natural test of whether the bullet is live. Doing this is simpler than guarding each lookup inside the loop.

The cleanup also drops the id from bullets and bulletowners but leaves it in bullettime. That leaves a stale entry behind, so I'll remove it there too.

The test goes into the existing destroy scenario. After DestroyBullet(8), I'll force GameState to Started so the first guard doesn't hide the new one. Then I'll send BulletMurderPlayer for player 1 with bullet 8 and assert that Program.Other is not dead. The bullet and gun key sets should be unchanged.